The GC stress tool hardcodes its per-node byte budget (40) and its chunk size (65536). The 40 appears in two separate calculations, the node-count target and the retainedMB report. If one is edited without the other, the reported megabytes drift from what was actually allocated. These values should each be defined once, by name.

Right now the stress loop sets targetNodes = targetMb * 1024 * 1024 / 40. It then grows the retained graph in chunks of at most 65536 nodes, using Math.Min against the remaining count. Later, each iteration reports retainedMB as retainedNodes * 40 / 1048576.0. The same 40 appears in both places with nothing tying them together. The comment explains the budget, but only a named value enforces it. I'll add named constants GcStressNodeBytes and GcStressChunkNodes and use them in all three places. The other tools in this McpTools partial class are already moving magic numbers to names, such as GW_OWNER and WS_EX_TOPMOST, so this follows the same pattern.

Behaviour must not change. The constants should be typed so the arithmetic works exactly as the literals did. The chunk constant in particular has to keep the Math.Min result in range, so the int cast still cannot overflow, as the comment promises. The existing comments still describe the result correctly. A test should check that retainedMB at the end of a run still matches the requested targetMb within one node's worth of bytes.